The device-manager code that syncs users and visitors to devices is hard to read and easy to get wrong. A variable called `ip` actually holds the device's database id. A throwaway `Devices` object is created just to query users and visitors in the device. Unexplained literals (0x300 for the fingerprint buffer, 255 for the "always allow" time zone) sit next to badly named variables like `iGroup` and `timzon`. Other parts of the manager already express these values through the shared VisitorsControl enums. This code should match them, with no change to what is sent to devices.

Right now, the ZK InBio loop reads `dev.Rows[i]["idDevices"]` into a string named `ip`. It uses that as the key into `_deviceList` and as the argument to `GetUsersInDevice` and `GetVisitorsInDevice`. The value is a device id, not an address, so the name misleads anyone reading the lookup. Inside that branch, a fresh `AccessLogic.AccessDevices.Devices` called `devdeve` is created only to make those two calls. The method probably already has a `devices` instance of the same type in scope, so the extra one is redundant. I'll rename the variable to `idDevice` and route both queries through `devices`. Before relying on that, I still need to confirm that `devices` is the right type and is initialised at that point.

Further down, in the branch for V30, Vista120NL and the related device types, the fingerprint bundle is built with `FingerprintsToBytes(al, iGroup)` where `iGroup` is 0x300. The time zone starts at 255 and is only overwritten when a loaded `AccessTimeZone` reports `NumberTimeZones != 1`. The sibling code already uses `VisitorsControl.DevicesFingerprintsIDs.kFingerprintIDAllFingersInOne` for the same argument, with a comment saying it is 768, which equals 0x300. It also uses `VisitorsControl.UserGroup.AllUserGroups` where it previously had a hard-coded 255 marked "always allow". So I'll use those same enum members here and rename the locals to `fingerPrintByteSize` and `timeZone`. That needs a using for `AccessTrackControlManager.VisitorsManager`.

I could add local named constants in this class instead, but that would create a third place defining the same magic numbers. Referencing the enums the other call sites use keeps every caller of `SetCompleteUserInfo` agreeing on one definition.

The main risk is changing behaviour by accident. The whole point is that the fingerprint size and default time zone stay numerically identical. I should check that `kFingerprintIDAllFingersInOne` really casts to 768 and `AllUserGroups` to 255, rather than trusting the comments. The override logic for `timeZone`, the FCP config check, the early returns when `dt` or `dtv` is null, and the `_deviceList.ContainsKey` guard all stay as they are. Only names change there. Switching from a fresh `Devices` to the shared one could matter if `Devices` keeps per-instance state between calls, so I'll look at `GetUsersInDevice` and `GetVisitorsInDevice` for that.

A test should pin the arguments passed to `SetCompleteUserInfo` for a visitor whose time zone has `NumberTimeZones` equal to 1 and for one where it differs. The buffer from `FingerprintsToBytes` and the time-zone argument should match what the literals produced before, meaning 768 and 255 in the default case. For the ZK InBio path, a test should check that the user and visitor lookups receive the `idDevices` value unchanged.